The occupy-fortress quest decorator narrows its target region index to a short before comparing it with the fortress's region. A large index could wrap and match, or fail to match, the wrong region. Region and fortress-GUID checks should compare values at their own width.

When a fortress occupation event arrives, the node returns Running if TargetRegionIndex is not -1 and differs from e.Fortress.Region.Index. Before comparing, it casts TargetRegionIndex to short. If the field is wider than short, an index outside the short range gets truncated and compared as a different number. A quest could then wait forever for the right region, or react in the wrong one. The -1 sentinel is checked before the cast, so dropping the cast leaves that check alone. Whether the region index type widens cleanly against TargetRegionIndex still needs a check, but it is probably an int.

In the variable-initialisation path, TargetFortressGUID is cast to ulong before being compared with GameEntityGUID.Zero. The field is probably already a ulong, so that cast should be redundant and can go without changing behaviour. A test should pin down that a target index above the short range matches only its own region, and that -1 still matches any region.